RetryScreen is harder to read than it needs to be. Event subscriptions and callbacks wrap each handler in an explicit delegate construction. A simple property setter copies an array into a temporary before looping over it. There is a redundant numeric cast, and a localisation call builds an object array by hand for a single argument.

Please tidy this into idiomatic C# without changing behaviour. The advert, counting, purchase and localisation flows must work exactly as before. The same cleanup style applies to similar callback code elsewhere, such as the reward-claim callback in RewardHandler.

RetryScreen currently passes handlers everywhere with explicit delegate construction. It uses new Action<bool> for VideoAdvertFinishedEvent, new Action<float> for the two FloatLerp smoothers, new Action<SmoothingUtilities.Smoother> for OnFinished, and new PurchaseManager.PurchaseCompleteHandler for the purchase call. The best-distance setter copies m_bestDistanceTexts into a local array and then into a local Text before assigning. The from-zone label wraps zoneReached in a hand-built object array, and the distance smoother casts distanceTravelled to float. None of this is wrong. It is just noise around the logic that matters.

The main change is to use method group conversions. The compiler produces the same delegate type from this.OnVideoAdvertFinished as from new Action<bool>(this.OnVideoAdvertFinished), so the subscription is unchanged. The part I care most about is unsubscription. In both the unhook path and OnCountingFinished, the handler is removed with a freshly created delegate. Removal works because delegates compare equal by target and method, and that holds whether the delegate comes from new or from a method group. The m_videoEventHooked guard and the self-detach in OnCountingFinished keep working as the comments describe: no double retry per advert, and no repeat firing when a smoother is replayed.

I need to check overload resolution before relying on method groups. If PurchaseItem, FloatLerp or ClaimReward have overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or pick a different overload. The explicit construction currently hides that risk. If the build resolves cleanly, the call is not ambiguous, but that alone does not show the chosen overload is the one the explicit type named, because there may be more than one candidate.

For the localisation call, passing zoneReached directly only means the same thing if GetLocalizedString's trailing parameter is params object[], which is probably the case. It also depends on zoneReached not itself being an object array, which it almost certainly is not. Dropping the float cast on distanceTravelled is only valid if its type converts implicitly to float. An integer type does. A double would not compile, so I will confirm the declared type. For the setter, indexing the field directly each iteration behaves the same as the copied local. Nothing in the loop reassigns m_bestDistanceTexts, and a null array throws in both versions.

Beyond this file, RewardHandler builds new Action<RequestStatus, Reward>(this.OnLTERewardClaimed) for ClaimReward. It gets the same method-group treatment so the codebase reads consistently. Other call sites with the same pattern probably exist and could follow later, but I am keeping the scope to these.

Since the intent is zero behavioural change, tests should pin down the observable flows. Hooking the video event twice must still register one handler, so a finished advert triggers a single retry. Unhooking must stop further callbacks. The counting smoother's OnFinished must run once, and a replay must not invoke it again. Setting the best-distance property must update every text in m_bestDistanceTexts. The from-zone labels must show the localised string formatted with the zone number. The purchase completion handler must still be invoked through PurchaseItem.